After the shell host opens the board DTM and the HART device DTM, it reports only their state and the size of the parameter document. It says nothing about which functions each DTM offers. I want the host to list every function of both opened DTMs with its id and label, and to mark user-interface functions as Windows-only. That way it is clear what a user could invoke on each platform.

At present the demo opens openedBoard and openedHart with OpenDTMSlient and prints one summary line using Describe and the length of DTMParameters.Xml. After that it moves on to the FF H1 running list and GoOnline. The DTMFunctions collection is never shown, even though the functions are parsed now: the board's function document and the HART device model's UI functions. The test that goes with this expects a "LiveList" UiFunction on the board, and ids 5–10 plus 99 on the HART device.

I'll loop over both DTMItems right after the summary line, iterating dtm.DTMFunctions.Functions as ExecutableFunction. Each one gets a line with the tag, the FunctionId, the label in quotes, and a note if it is a UiFunction. The label can be null, so I print the quoted part only when it is present. The Windows-only note is there because UI functions are ActiveX screens, so I identify them by type rather than by id ranges. The file needs a using for Fdt.Dtm.Functions. The test asserts on the function contents themselves, not on the console output.